Resetting a staff password and registering a new staff login both store a fixed, hard-coded value for the password, while the message promises the password is now "1234". If the app's password encoding ever differs from that literal, staff cannot log in with 1234. Both paths should store "1234" encoded the way the app encodes passwords.

Today the reset handler runs an Update on s_users that sets pwd to a literal string. The registration path in btnReg_Click inserts the same literal, and a comment asks that the two stay identical. Nothing in this code ties that literal to "1234" or to the routine that checks passwords at login. If that routine changes, or never matched, the "reset to 1234" message is false. Copying a new literal into both places would only move the problem. Both paths should call functions.extension.Encryptor("1234"), so the stored value always comes from the same encoder the rest of the app probably uses.

I still need to check that login compares against Encryptor output. I also need to check that Encryptor returns the same result on every call; if it salted, a plain string comparison at login would fail. Any other place that writes a default pwd probably needs the same treatment. A test should pin down three things: after a reset, pwd equals Encryptor("1234"); a new registration stores the same value; and logging in with 1234 succeeds afterwards.